When saved experience is enough for more than one level, the player's level rises, but the leftover experience is not saved and the on-screen level label keeps showing the old level. Progress after a level-up should persist correctly and the label should match the saved level.

In Leveler, the level-up branch raises `level`, stores it under "PlayerLevel" and subtracts `expNeed` from the local `exp`. It never writes the reduced `exp` back to "PlayerExp" and never refreshes the display. So the level is saved, but the leftover experience stays at its old value in PlayerPrefs, and the "Level" text stays stale. My fix is to save "PlayerExp" and call `UpdateGUI()` right after each level-up. Doing this per step keeps both values consistent even when several levels are gained in a row. I am not deferring one save to the end, because PlayerPrefs could then hold a new level with outdated experience.

The test I am adding to RoundTests starts at level 1 with 350 experience. It starts a round, kills the player with `PlayerTakeDmg 1000`, then waits long enough for the leveler to run. The comment records the expected arithmetic: 100 reaches level 2, 200 more reaches level 3, and 50 is left. The test checks that "PlayerLevel" is 3, "PlayerExp" is 50 and the "Level" label reads "3". That covers the chained level-up, the carried-over remainder and the refreshed display.